In InputManager, the local that holds the picked GameAreaObject is called `gameObject`, which hides the inherited `gameObject` property and makes the raycast-picking code confusing to read. WallControl uses the cryptic `gaO` for the same thing. Both should use one clear, consistent name.

In InputManager's raycast branch I fetch the GameAreaObject component from the hit collider and store it in a local named `gameObject`. Because the class derives from OakMonoBehaviour, which probably descends from MonoBehaviour, that local shadows the inherited `gameObject` property for the rest of the block. That is confusing at best. At worst it causes a subtle bug if someone later writes `gameObject` there expecting the manager's own GameObject. WallControl's OnTriggerEnter holds the same component type in a local named `gaO`, which is unclear.

I'll rename both locals to `gameAreaObject`. It describes the type and collides with nothing inherited. Behaviour stays identical: the null check, GetPicked, and deactivating `gameAreaObject.gameObject` are unchanged, and WallControl still lets objects without the component pass. Since this is a pure rename, no new test is needed. Existing picking and wall tests, if there are any, should still pass, and it's worth checking that the project compiles cleanly.